Several friend-row components, including the lobby best-friend invite row, store a single friend record in fields and parameters with plural names such as m_InvitableFriendInfos and m_FriendInfoExs. Each one holds exactly one friend, so the plural names wrongly suggest a list or array. Readers keep having to check the type to learn what the field contains. The names should describe one friend, and this should be consistent across the invite, level-invite, heart-request and treasure-send rows. Nothing the player sees should change.

In the lobby best-friend invite row, the friend is held in m_InvitableFriendInfos, typed as a single CInvitableFriendInfo. FriendInfoSet takes a parameter of the same type named InvitableFriendInfos and assigns it to that field. RefreshFriendInfo then uses the object. It hides the row when the object is null, writes name into the label, and compares sendAt against the cool-time check. It also reads supportedDevice and swaps in picture at 41 by 41. The invite coroutine uses name and id. So does the lambda that stamps sendAt in CFriendManager.m_lstInvitableFriendInfo, and so does IsSameFriend. Every one of these treats the field as one object, never as a collection.

The problem is naming only. The plural "Infos" suggests a set of friends, and it sits next to a real list, m_lstInvitableFriendInfo. That makes lines like the Find call harder to read than they should be. The level-scene variant, CInviteBestFriendArea_level, has the same field and parameter names. CRequestHeartArea and CTreasureSendFriendArea have the matching pattern with CFriendInfoEx in m_FriendInfoExs. I want all of them in singular form in one pass so the codebase is consistent.

I considered two alternatives. One is to rename only this file. That would leave the sibling rows on the old convention, and the next person would copy the wrong one. The other is to change the type or the access pattern, for example keeping just an id and looking the friend up each time. That would be a behavioural change hidden inside a naming cleanup. A plain rename of the field and parameter, with every use updated, keeps the logic byte-for-byte the same. It also makes review trivial. For that reason I'm leaving the branching, the cool-time arithmetic and the button toggling exactly as they are.

There are a few things to check before relying on the rename. The field has no access modifier, so it's private. It has no serialization attribute in the lines I'm touching, so Unity probably holds no scene or prefab data keyed on its name. Still, I'll confirm that no SerializeField or FormerlySerializedAs is involved. The parameter rename is only visible to callers that pass it by name. I need to search for any call like FriendInfoSet(InvitableFriendInfos: ...) and for any reflection or string-based lookups of these member names. Both are unlikely, but a missed one would fail to compile or fail silently. The lambda inside Find and the IsSameFriend predicate capture the field, so they must switch to the new name too, or the build breaks.

The other three components need the identical treatment. In CInviteBestFriendArea_level, the field, the parameter and all uses move to m_InvitableFriendInfo. In CRequestHeartArea and CTreasureSendFriendArea, m_FriendInfoExs becomes m_FriendInfoEx, along with their FriendInfoSet parameters. That includes the dictionary lookup CFriendManager.m_mapFriendInfoEx keyed by the id. After that I'll search the project for any leftover "Infos" or "InfoExs" spellings of these members.

Since nothing functional changes, the main check is that the project compiles with no remaining references to the old names. A light behavioural test should then confirm parity. Passing null to FriendInfoSet still deactivates the row. A friend whose sendAt puts the cool-time result at or below 12 * 60 * 60 still shows the greyed button. A friend with no picture still keeps the default sprite. Running the invite flow should still send the message to the same id and update sendAt on the matching list entry.